Some locals in the sequence file loading and saving code have throwaway names like line2 and list3, which say nothing about what they hold. Give them descriptive names so the row layout logic is easier to follow, with no change in behaviour.

When loading, the code takes the class value, skips the first two numbers on the line, and concatenates the class with the remaining data. The comment explains that this drops the count field so each row is class-first. The result sits in line2 before being converted to T. When saving, the class, the value count and the values are joined into list3 and written space-separated. Both names hide what the sequence holds, so I'm renaming them to classAndData and fields. The same kind of cleanup is going into neighbouring helpers, such as rs becoming rows and o becoming serializer.

This is only a rename of locals within their methods. Nothing outside refers to them, so no callers change. The existing comments already describe the layout, so I'm leaving them alone. I'm not touching the parsing, the Skip(2), or the Convert.ChangeType path. A round-trip test, saving rows and loading them back to get the same class-first arrays, would confirm that behaviour is unchanged.